Two small readability problems sit in the interop offset code. In the adapter-info layout, the size comment for posNodeType has drifted onto its own line, so it looks like it belongs to nothing. The index-map indexer builds its entry pointer in two steps, first declaring it and then reassigning it. Both spots should read cleanly, and nothing about what they do should change.

The posNodeType field is computed as posDnsServerList plus IP_ADDR_STRING.structSize. Every other offset field in that block keeps its "// size" note on the same line, but the "// 4" for posNodeType has fallen onto the next line, indented far out. I'm putting it back at the end of the posNodeType line. Only whitespace and the comment move, so the offset value stays the same.

In the indexer, indexPtr is first set to ipInterfaceInfo.ptr and then overwritten with a new IntPtr built from indexPtr.ToInt64() + posAdapter + index * structSize. I'm folding that into one declaration that reads ipInterfaceInfo.ptr.ToInt64() directly, and dropping the redundant parentheses around index. The arithmetic is the same: base address plus posAdapter plus index times IP_ADAPTER_INDEX_MAP.structSize. The range check stays as it is, including letting index 0 through when NumAdapters is 0, and so does the non-owning construction with false. I'm not adding a helper for pointer offsetting, because this is a single call site. A quick check should confirm that for a buffer with several adapters, indices 0, 1 and 2 still resolve to the same addresses as before, and that an index at or past NumAdapters (other than 0) still throws.